The catch filters that log native exceptions spell out System.Runtime.InteropServices.Marshal.GetExceptionPointers in full on every handler, in this form and across many other classes and forms. The long name buries what the filter actually does and makes these lines noisy to read and review. I want the shorter Marshal.GetExceptionPointers used consistently everywhere, with logging behaviour exactly as it is today.

Each handler here (the release-choice handling, the update-now click, and the remind-later click that stores cmbRemindMeLater.SelectedIndex in mnListIndex) uses Catch ex As Exception When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers(), sProcName). The filter runs before the stack unwinds, which is why the pointers can still be read there. If it returns False, the exception propagates. Otherwise LogError records the stack trace plus the native info collected in sProcName. Nothing about that logic is wrong. The fully qualified type name is just noise repeated at every call site, so I only want to shorten the qualifier and leave the call, its argument and the LogError line alone.

For the short name to compile, System.Runtime.InteropServices has to be in scope in every touched file. One way is a project-level import, which probably suits this many files better than adding an Imports line to each. The other is per-file Imports. I still need to check which one is in place and that nothing else named Marshal becomes ambiguous. Some sites call GetExceptionPointers without parentheses and some qualify with modOTError. I'll keep those forms as they are, because only the namespace prefix is in scope here. The main check is that every affected file builds. Beyond that, a test could confirm that an exception thrown in one of these handlers still reaches LogError with the native info appended.